The CreateFile calls in our IO helpers pass their share-mode argument as a bare number (0x3 when updating file times), and in some places as an unrelated constant (OPEN_EXISTING in File.Exists). Each call should clearly state that other processes may keep reading and writing, so nobody misreads or wrongly copies these calls.

The call that opens the file for FILE_WRITE_ATTRIBUTES before setting its times passes 0x3 as dwShareMode. In Win32, FILE_SHARE_READ is 1 and FILE_SHARE_WRITE is 2, so 0x3 already means "share read and write". The intent is right but hidden. In Exists the share argument is OPEN_EXISTING, a creation disposition. It works only because OPEN_EXISTING also equals 3 in Win32. Anyone copying that call would copy a wrong argument, and a reader would misread it.

I'm replacing both with FILE_SHARE_READ | FILE_SHARE_WRITE. The numeric value stays 3, so sharing does not change: a file that another process has open for reading or writing can still be opened. I'm not adding FILE_SHARE_DELETE, because that would change behaviour. The constants probably need to be declared next to FILE_WRITE_ATTRIBUTES and OPEN_EXISTING as uint or int, matching the P/Invoke signature. I still need to check that, and to look through the other CreateFile calls for the same problem. A test should confirm that setting times and calling Exists still succeed while another handle holds the file open for read/write.